Several gameplay scripts use throwaway local and field names such as `c`, `g`, `eff2`, `effectM`, `ite` and `arrow1`. In the enemy spawner, a field and a local inside `CreateEnemy` are both called `c`, which makes the code easy to misread. I'd like these names to say what they hold, and a leftover cast on the next-wave bonus cleaned up, so the scripts are easier to maintain. Gameplay behaviour must not change.

In `GamePlay_SpawnEnemy`, the `countEnemiesSpawnInWave` property stores its value in a private field named `c`. Its setter also calls `gamePlay_Control.DisplayCountEnemies`. `CreateEnemy` then declares its own local `GameObject c` for the pooled enemy, and that local hides the field inside the method. The code works, but a reader has to stop and check which `c` is meant. I'll rename the field `countEnemiesSpawned` and the local `enemy`. That removes the hiding without changing what either one holds. I prefer descriptive names here over an underscore prefix or a `this.` qualifier, because the rest of the file doesn't use those styles.

In the next-wave handler, `gamePlay_Control.Money += (int)(iNextWave.Bonus)` casts the bonus. `Bonus` is probably already an int, so the cast does nothing and can go. I still need to check its declared type. If it were a float, the cast would be doing real truncation and removing it would break the build.

The same vague naming shows up elsewhere, so I'll fix it in the same pass. Rename `g` to `meteor` in `ItemMeteor`, `eff2` to `eff` in `Character_Die`, `effectM` to `effect` and `ite` to `iTower` in `TowerAddition` and `SelectTower`, and `arrow1` to `arrowComponent` in `HeroFireArrowFullMap`. In `FollowObj`, I'll index `offsetsDirect` by `anchor` directly and drop the redundant `direct` copy. No logic changes anywhere. The checks are that the project compiles, the enemy count still displays correctly, and calling a wave early still adds the same bonus to `Money`.